The migration flow has several faults. When BeldaRex is the selected application, the launcher still looks for the CScalp terminal's mutex. So it can start migrating while BeldaRex is open, or wait for the wrong program. If copying the old settings fails, the user sees an error, but the update check and application exit still go ahead, and the download starts without the settings. A newer major .NET runtime is accepted as meeting the requirement even though it is not the line the terminal needs. The registry key used to find runtimes is also never released.

Today the start of migration calls IsMutexExists(cScalpMutexName) whatever application is selected. It calls it again inside the loop that waits for the terminal to close, and that loop sets terminalExitHandle once the mutex is gone. For a BeldaRex migration this checks the wrong process. If CScalp is not running, migration starts at once even though BeldaRex may still be open and holding its files. If CScalp happens to be running, the pre-update window waits on a program the user is not migrating. I want to pick the name once, before the first check, by comparing launcherController.MainInfo.UID with Settings.Default.BeldaRex_UID. That gives either beldaRexMutexName or cScalpMutexName, and the same local goes to both checks so they cannot disagree. I still need to confirm that beldaRexMutexName is declared with the right value next to the CScalp one.

The settings copy is the second problem. CopySettings catches every exception, logs it, shows a MessageBox and sets IsCanUpdate back to true, and then returns normally. Both callers go straight on to updater.CheckUpdate and then applicationFlowController.ExitApplication. The comment there says the exit is what triggers the download in OnApplicationExit. So a failed copy still ends in a download and an exit, with the user's settings left behind. The catch block already re-enables updating, which suggests the intent was to let the user try again. I will make CopySettings return bool, true after the "Settings files copied" log and false at the end of the catch, and have both the CScalp and BeldaRex paths return early on false. I prefer this to rethrowing because the catch already does the user-facing work, and a rethrow would need new handling in both callers.

The .NET support check sets IsNETSupport = AvailableNETVersion.Version >= requiredNetVersion. That accepts any higher major version, but the runtime lines do not replace each other, so an app built for one major version will not run on a later one. I will also require AvailableNETVersion.Version.Major == requiredNetVersion.Major. Requiring an exact match would go too far, because newer patch and minor releases within the same major line should still count. In the NetVersionInfo class, Version now starts as new Version() instead of null. So a preview string without a three-part number gives 0.0, and reading .Major there does not hit a null. That matches the new comment that such a runtime sorts below every numbered one.

The registry lookup opens SOFTWARE\WOW6432Node\dotnet\Setup\InstalledVersions\ and never disposes the key. I will declare it with a using statement. OpenSubKey returns null when the key is missing, which the comment says means no runtime is reported. A using declaration on a null reference is allowed and simply skips disposal, so that path keeps working.

Related work elsewhere fits with this. The adapter now throws on an is_net_migration mismatch, so the caller gets a result with IsUpdateInfoAvailable false instead of no callback. It also unsubscribes ParseUpdateInfoEvent on Dispose. The mirror code disposes its HttpResponseMessage and deletes the temp file before changing the path's extension to .xml. I only need to make sure nothing in this file relied on the old missing callback.

Tests should cover four things. First, with the BeldaRex UID selected, the BeldaRex mutex decides both whether the pre-update window appears and when the wait ends, and the CScalp mutex decides nothing. Second, a CopySettings failure means no CheckUpdate call and no exit, and IsCanUpdate ends up true. Third, a higher major runtime gives IsNETSupport false, while a higher minor or patch within the required major still gives true. Fourth, a missing registry key still reports no runtime without throwing.